The login form has three problems. Its auto-login and auto-keyboard switches always start off, whatever was saved before. Turning auto login off and logging in does not turn it off, because a stored true value is kept. A port that is not a number throws an exception instead of telling the user. The switches should show and save what the user actually chose. A bad port should show an "Invalid port" error, and nothing should be saved or sent, so the previously stored host and port stay as they were.

Right now swAutoLogin and swAutoShowKeyboard are built with IsToggled false, so the form never reflects Settings. In Login, int.Parse on txtPort.Text throws on non-numeric input before anything is stored. AutoLogin is only ever set to true, guarded by the switch, so it can never be cleared from the form. AutoShowKeyboard, by contrast, is already written straight from its switch. I'll initialise both switches from Settings.AutoLogin and Settings.AutoShowKeyboard. I'll also assign Settings.AutoLogin = swAutoLogin.IsToggled directly, the same way the keyboard setting works.

For the port, I'll use int.TryParse at the very top of Login. On failure it shows DisplayAlert with "Error", "Invalid port" and "OK", then returns. That keeps the "nothing saved or sent" promise, because the Settings writes come after the parse. I'd rather validate up front than wrap the whole method in a try/catch, which could swallow unrelated failures.

Once AutoLogin genuinely follows the switch, there is a catch in the branch where auto is false and OnStart is called again. OnStart probably skips the form when Settings.AutoLogin is true, so a stored true would loop straight back into connecting. I'll clear Settings.AutoLogin there before calling OnStart. The switch field was initialised once, so it still shows the user's earlier choice, and logging in again re-saves it.

Tests should pin these things down. A non-numeric port must bring up the alert and leave the stored host and port unchanged. Auto login must connect without the form while keeping both stored switches true. The test rig should also reset AutoShowKeyboard, so that stored value doesn't leak between tests.